The test Execute_PostsTheKeyAndLogsAKeyChange reads the captured request by blocking on the server task's Result. This is sync-over-async, and it hides failures behind an AggregateException. The test should wait for the server's data asynchronously and surface any error directly.

Right now the test is a synchronous void method. It starts a listener-backed `server` task, calls `new ApplicationTemplateApiCall().Execute()`, and then takes `server.Result` to get the posted form data. It checks `strangeKey`, `app` and the presence of `version` in that data. Reading `.Result` blocks the test thread. If the server task faults, xUnit reports an AggregateException instead of the real error, which makes failures harder to read. It also invites deadlocks if a synchronization context is ever involved.

The fix is small. I make the test `async Task`, which xUnit supports, and replace `.Result` with `await server`. The `Execute()` call stays synchronous and the assertions stay the same. The `Task` type has to be resolvable in this file, so I probably need to check that `System.Threading.Tasks` is imported. The test should still pin down the same three facts about the posted data.